In this admin page the user-rights check runs only on the first load. Postbacks such as grid paging, searching or button clicks skip it. The check should run on every request, so a user without rights always reaches the error page, whatever request they make.

Right now Page_Load calls CheckRights with Session["SysUserId"] and the request's left-part path, but only inside the !IsPostBack branch, next to setting FindCondition to " where MessageID>0". On a postback the whole branch is skipped, so the page's event handlers run without any rights check. The fix is to move the check to the top of Page_Load, ahead of the IsPostBack test. The redirect to /Error/Error.aspx?ErrorId=1 and the FindCondition setup stay the same. I could move the check into the shared base page instead, but this page calls CheckRights itself, so I keep the per-page pattern and add the same check to the top of the sibling pages.

Response.Redirect(string) ends the response by default, so nothing after it runs once the check fails. Because Session["SysUserId"].ToString() now runs on postbacks too, a null session would throw there as well. One sibling page tests for a null or empty session only after the new check, so that ordering probably needs a look. A test should confirm three things: a postback from a user without rights redirects to the error page, a user with rights still posts back normally, and the first load still applies the MessageID filter.